The game table code-behind uses unclear placeholder names such as obj, boj1, boj2, boj3, Iobj and GetPlayerComponent2. These make the round and card animation wiring and the GPS permission flow hard to read. They should get descriptive names that say what each value is. Behaviour must not change.

In this file, the handlers attached to SetTableRoundAction and SetRITTableRoundAction take four parameters named obj, boj1, boj2 and boj3. They pass them straight on to OpenCardAnimation and OpenRITCardAnimation. Those names tell a reader nothing. From how they are used, the first is probably the table round and the other three are probably cards. I am renaming them to round, card1, card2 and card3. They are lambda parameters, so the rename stays inside each lambda. The async await forwarding and the argument order stay as they are. I still need to check the delegate signatures to confirm these meanings.

The same cleanup applies elsewhere. In the GPS permission branches, Iobj becomes gpsPermission. GetPlayerComponent2 becomes GetSeatControl, which means changing its declaration and every call site together. Nothing should behave differently. A build plus one smoke run of a round animation, and of the sit-out toggle, should be enough to confirm it.